In ActivateRandom, the local variable that holds the chosen slot in the activate and deactivate paths is named `random`. That reads like a random value or generator, not a position in `responses`. Rename it so the code says plainly that it is an array index, with no change in behavior.

Both the activation method and Deactivate keep the chosen slot in a local called `random`. In activation it is assigned from GetRandom() and stored in `picked` in one statement. In Deactivate it is read back from `picked`. It is then used to null-check `responses` and to call Activate or Deactivate on that element. The name is misleading. In Deactivate nothing is random, because the value is the remembered slot. In both places it is really an index, and it sits close to the GetRandom method name.

I will rename the local to `index` in both methods and keep everything else the same. That means the early return when `responses.Length <= 0`, the chained assignment to `picked`, and the null-element guard all stay. I will not rename `picked` or GetRandom, because those are class members and may be referenced elsewhere. Since this is a pure local rename, nothing outside these methods changes. A test that activates, then deactivates, and checks that the same response is toggled should still pass unchanged.